Two FrameIdxSet instances holding the same frame indices are never equal. Equality and hashing currently depend on object identity of the underlying bit storage. Sets with identical contents should compare equal and hash alike, so they work correctly as dictionary keys and in comparisons.

Right now Equals compares the two bitArray fields with ==, which for BitArray is reference equality. GetHashCode returns bitArray.GetHashCode(), which is also identity-based. So a Clone() or any separately built set with the same frames counts as different, and dictionary or hash-set lookups by content fail. I want both methods to look at the bits themselves. The existing type check on obj stays as it is.

The two arrays can have different Length values, so I compare up to the longer length and treat positions past an array's end as false. That way trailing unset bits do not break equality. The hash has to agree with this rule. Folding in only the indices of set bits (starting at 17, then hash*31 + i, unchecked) makes it independent of length. The "okay for a mutable structure" caveat still holds: changing a set that is already used as a key breaks lookups. Tests should cover a clone equal to its source with the same hash, equal sets of different lengths, and sets differing by one bit.